After the data model's nullability changes, the charges view model no longer builds: a quote's currency, and the currency on a sales order row model, can now be missing. Charges should still open from a quote or a sales order row even when no currency is set.

The charges view model copies quote.CurrencyId, and in the other constructor fatherEntityModel.CurrencyId, straight into its own CurrencyId. Both sources are now nullable, so those assignments no longer compile if CurrencyId is a plain int, which I expect it is. The constructor already handles a missing customer with GetValueOrDefault, so a quote without one gives CustomerId 0. I will treat a missing currency the same way, so it becomes 0. I could make the view model's CurrencyId nullable instead. But currencyId is passed into SalesCatalogRowHelper.GetSalesCatalogRowLotPrice, so that would spread nullability through the price lookups. A currency of 0 will probably just match no catalog price, and that should be checked.

The same model change reaches other files. Bom.ProductId is no longer nullable, so its GetValueOrDefault calls should go. The charge Date can be null, and the comment says it stays null when the sales order row has no order loaded. So the price lookups need date.GetValueOrDefault() for both the start and the end of the validity range. A test should open charges from a quote with no currency and from one with a currency, and check that CurrencyId is 0 in the first case and the quote's value in the second.